Several test classes in the ResultView tests each define their own private reflection helper for calling a control's non-public instance methods, such as OnDragDrop, OnNodeMouseClick, ProcessCmdKey, ToScreen and mouse handlers. The copies differ slightly. The plot-view one takes exactly one argument and only finds non-public methods, so the Alt+Shift+A shortcut needs its own hand-written reflection. Tests should have one shared way to drive a control's input methods, public or not, with any number of arguments, so new tests don't copy this again.

Right now the plot-view test class has a private Call(object, string, object) that looks up a NonPublic | Instance method and invokes it with a single argument. Because ProcessCmdKey needs two arguments (a Message and the key combination), AltShiftA repeats the GetMethod/Invoke code on typeof(TSPlotView). The map test class has its own Call that uses params and also includes public methods, since ToScreen on the map is probably public. So there are two differing copies of one idea, and the narrower one already forced a third inline variant.

I'll put one static Call(object o, string name, params object[] args) on TestHost. It will search Instance | Public | NonPublic on o.GetType() and return the result. Both test classes already use TestHost for Find, so that's where it belongs. Then I'll delete the local copies and route every call through it, including AltShiftA, which becomes a one-liner. I could have widened just the plot-view helper, but then the map tests would still carry their own copy.

Some edge cases. GetMethod by name alone throws an ambiguity exception if the name is overloaded, and the plot-view copy never searched public methods, so adding Public to its lookups can bring in overloads it did not see before. The methods used here are probably not overloaded on these control types, but that's worth checking. Invoke wraps exceptions in TargetInvocationException as before. The plot file still reads the _menu field through reflection, so its System.Reflection import probably stays. The map file no longer needs that import. This is a pure refactor. The existing drag-drop, legend right-click, active-plot shortcut and map-mouse tests should pass unchanged, and that is the check.